Building a Device from a DEVICECONFIG throws when the network settings list fewer than two DNS servers, or no DNS list at all. Configs with one DNS server or none are normal, so the constructor should accept them and leave the missing DNS entries empty.

The Device constructor copies the network settings straight across and reads DNS[0] and DNS[1] by index. Its own doc comment admits the list must hold at least two entries, and that a null list throws. So a gateway reporting a single DNS server, or a NETWORKSETTING whose DNS was never set, makes the constructor throw instead of giving a device view model. That is the cause: unguarded indexing, not bad data.

I will read each slot with a null-conditional and ElementAtOrDefault, which needs System.Linq. A missing slot then becomes null. I prefer this to defaulting the list to an empty one in NETWORKSETTING, because other code may still rely on DNS being null, and that would need a look first. I also update the doc comment to match. The test should cover both cases: a single-entry list gives DNS1 set and DNS2 null, and a default NETWORKSETTING with no DNS list leaves both null without throwing.